Lookups through `AppContainerProxy.Instance` are wrapped in null checks on the proxy instance. This clutters code such as the background behavior's trigger-configuration loading. The proxy instance is meant to always be available, so these lookups should ask the container directly and stay short and readable.

Today `LoadTriggerConfiguration` copies `AppContainerProxy.Instance` into a local, checks it for null, and then calls `TryGetInstance` for a `BackgroundBehaviorTriggerConfiguration` registered under `TriggerConfigurationName`. If that lookup succeeds it returns the configuration; in every other case it returns null. The null guard only makes sense if the proxy instance can be missing. I'm working on the premise that it can't, but I still need to confirm that `Instance` is always set before any behavior or command reaches it. If it can be unset, this method would throw instead of quietly returning null.

I'll collapse the method into a single conditional expression on `TryGetInstance`. It keeps the same result: the configuration when it is registered, null when it isn't. I'm not switching to a throwing resolve, because callers probably depend on null meaning "no trigger configuration". The same guard pattern needs the same cleanup elsewhere: the async command's analytics reporting, the offer carousel adapter's URI invocation, and the binding helper's `FindCustomBuilder`, which keeps only its `IsClass` check. Tests should pin down both outcomes: a configuration registered under the name is returned, and a missing one yields null.